Static fields across the codebase use an "our" prefix, for example the scenario command factory registry, while instance fields use "my". The mixed prefixes make the code inconsistent to read. Static fields should follow the single "my" naming convention everywhere, with no change in behaviour.

In this file the static dictionary that maps a command name to its factory expression is called ourFabrics. It sits next to instance fields like myCommands and myType, so it is the odd one out. addFactoryClass stores an expression under its getCommand() key, and createCommand looks up the serializer's "command" string there, throwing a ParseException for unknown commands. Renaming the field to myFabrics only touches the declaration and those two uses. Lookup, registration and the error text stay exactly as they are. The field is private, so nothing outside the class can refer to it.

The same rename runs through the other classes that hold "our" statics: the progress bar pools and holder, the Str intern table with its lock and counters, and the mouse hover state in the base object class. The rest of the project still needs a search for leftover "our" fields. Tests need no new behaviour. Building cleanly and running the existing scenario parsing, including the unknown-command case, is enough to confirm nothing changed.